The component meant to localize every text under its game object does nothing: both the method that gathers its child texts and the method that sets them are empty. Changing the language therefore leaves those labels untranslated. They should show the current language's text, and they should still translate correctly after a second or later language switch.

In `LocalizationUpdateComponentText`, `SetAllObjects` and `SetAllText` have empty bodies. Whatever calls them, the child `Text` labels never get a localized string. To fix it I need each label's lookup key. The only key available is the text the label holds when it is first gathered. Once I write a translation into `text`, that field no longer holds the key. So I can't re-read `text` on every pass: after one switch, every later lookup would be keyed by the translated string.

I'll store a `Dictionary<Text, string>` of label to original text. `SetAllObjects` adds only labels that aren't stored yet. Calling it again then picks up newly added children without overwriting a key that is already stored. `SetAllText` passes each stored key to `LocalizationText.GetText`. One caveat: `GetComponentsInChildren<Text>()` skips inactive children by default, so probably a label that is inactive when gathered is missed until the next gather. A label that is destroyed stays in the dictionary, and assigning its text will probably fail, so that needs a look. A test should switch the language twice and check that a label shows the right string both times.